This translated form code is full of redundant casts. It boxes values to object before passing them to KeyStr, and it casts grid input text to object before CastDouble and CastLong. The same pattern runs through neighbouring translated files, where strings are cast to string, ints to int, and created controls to the interface type they already have. The casts add noise and make the real key-building and conversion logic harder to read. They should go wherever they change nothing, with behaviour kept exactly the same.

In this file the noise sits in a few spots. The Source_Page1006_C2002 and Source_Page1014_C2002 handlers wrap the result of GetSubFormGrid(2001).Get(...) in an explicit (object) before passing it to KeyStr. So does the detail-key builder that prefixes Data.m_LkzImport. The validate switch for cases 1005 and 1007 casts isaGrid.InputText to object before calling SYSTEM.CastDouble and SYSTEM.CastLong. Grid Get probably already returns object, and the Cast helpers probably take object. If so, the casts are identity or implicit upcasts and can simply be dropped.

The thing I have to watch is overload resolution. If KeyStr, CastDouble or CastLong has a string overload next to the object one, removing an (object) cast on a string-typed argument would bind a different overload. That could silently change padding or parsing. I need to check each of those signatures before I remove anything. The same check applies elsewhere. The (int) casts on Recno, CurrentKey and KeyFilterLen in the sibling files are safe only if those members really are int. The (string) casts on record fields are safe only if those fields are declared string. I am choosing to remove the casts one at a time after checking each, rather than suppressing the warnings, because the aim is to make the code readable.

The build is the main check: everything should compile with no new ambiguity errors. Beyond that, the group detail key should be pinned down. It is the 2-character import code followed by the 6-character IDENT. A test should assert that exact composed key. Another should check that entering a value or an option on a discount group still converts, recalculates and saves the same way as before.